The helpers that set up a quiet level and spawn a prefab live privately in the enemy tests. New tests of coins, scoring, explosions and scenery need the same setup. Those tests also need to pick the starting preferences, such as sound off or a coin count, rather than only a fixed lives count.

Today EnemyTests has a private Quiet that builds a Session with "lives=4" and loads the level. It then cancels every invoke on each MonoBehaviour of Player_Heli by method name, and sets Plyr_script4.timer to 1000. Spawn instantiates a prefab from Scenes.prefabs at (x, y, 1). I want both on Session so any test class that imports it statically can use them. Quiet gets an optional prefs string that defaults to "lives=4", so explosion tests can pass "ON=0" or "ON=1". Because the player may carry other scripts with a timer, I set any public field named timer through reflection instead of naming Plyr_script4. That reaches every Player_Heli script whose timer is a public float field. Raising the timers probably also stops life-ups, so the comment should now mention those.

EnemyTests has to drop its private copies, which it can since it already uses static Session. A test should check that in a quiet level only spawned objects act, with scores and explosions behaving as expected. The Explossion fps in Scenes is lowered from 20 to 10 at the same time. The texture-offset check runs 0.1 s after an earlier reading, so I expect it still sees the offset change at that rate, but that needs confirming.